When a Bezier patch is sampled with an Inner or Outer count of 1, the sample positions come out as NaN or infinity, so the patch output breaks. A count of 1 should give usable positions. Inner = 1 should sample the start of the row.

The patch sampler now computes outerDivisor as Outer_In − 1 and innerDivisor as Inner_In − 1 in float. With Inner = 1 an inner position is 0/0, which is NaN. With Outer = 1 the outer positions, including the extra row past 1, divide by zero and become NaN or infinity. The existing comment already notes this. I want a count of 1 or less to fall back to a divisor of 1. Then Inner = 1 samples position 0, and Outer = 1 yields outer positions 0 and 1. Counts above 1 keep the current divisor, so Outer = 4 still gives 0, 1/3, 2/3, 1 and 4/3.

A related operation converts denominator_14137 to float and needs the same guard: it should fall back to 1 when the denominator is not positive. A test should check that counts of 1 give finite positions. It should also check that larger counts produce the same values as before.